The schema annotations on our document classes use an inconsistent vocabulary for cardinality and attribute metadata. "Required", "Once" and "Optional" all appear on single-child element getters, and "Once" does not say whether zero occurrences are allowed. The attribute data type and usage names also do not follow the naming the schema generator is moving to. The annotations should say plainly whether an element must appear exactly once or may appear zero or one times, and they should use the generator's current type and usage names. This matters because the generated schema should reflect what each document actually emits.

In this class, each section property (OPItems, NonOPItems, BSCs, Permit, Overhead, Profit, SalesTaxes) has a getter that builds and attaches its child element on first read. The comments state this directly: the first read creates and attaches the child, and for Permit, creating the wrapper on first read adds the element to the document. These getters are annotated as Element with Recurrance.Required. The three subtotal attributes are annotated with TypeOfData.Double and SchemaUsage.Optional. The getters read the attribute with ReadDouble, and the setters replace the value through Write.

The problem is the attribute vocabulary, not the behaviour. The schema attribute types are being moved to names that state cardinality precisely: One for exactly one occurrence and ZeroToOne for zero or one. The data type and usage members are being renamed to type_double and optional. The old member names (Required, Optional, Once, Double, and the capitalised Optional usage) will probably no longer exist once the enum definitions change. That means every annotation across the ProjDoc classes has to be updated together, or the build breaks. This file is one of several.

The mapping needs care because each old name has to be turned into the correct new meaning. It is not a mechanical search-and-replace. Here, Required becomes One, which matches the code: a getter that always creates its child means the element is effectively always present. In the sibling class whose Overhead, Profit, SalesTaxes and PWI variants were marked Optional, those become ZeroToOne. Its comments also describe lazy creation, but the schema intent there was optional, and I keep that intent rather than re-deciding it. In the summary class, Once becomes One. The comment above Totals still says Recurrance.Once means the summary holds "at most one" totals element. That wording now names a member that will no longer exist, and it reads more like ZeroToOne. I should review that comment and its mapping rather than leave it as is, and I'll flag it.

For the attributes, only the type and usage names change. The documentation strings and RequiresReview = true stay as they are. Nothing about how subtotals are read or written changes: no subtotal is computed from the child sections, and ReadDouble's fallback when the attribute is absent is untouched. I considered keeping the old names as aliases on the enums so annotations could migrate gradually. That would leave two spellings for the same cardinality, which is the confusion this change is meant to remove. A one-pass rename is cleaner.

Other files need the same treatment: the category subtotal class (SubtotalRCV, SubtotalPercentage, SubtotalDeprec, SubtotalACV), the add-on and sales tax class, and the summary class with Totals, MaxAdditionalAmounts, PermitsAndFees, SalesTaxes and Signature. The schema generator's handling of these members probably also needs a look, so that each new name maps to the right occurrence constraints and attribute type.

A test should generate the schema and check several things. Every section element in this class should be emitted as exactly one occurrence. The PWI and add-on elements marked ZeroToOne should be emitted as optional single occurrences. The subtotal attributes should come out as optional doubles. A test should also confirm that the generated output for the previously Optional elements is unchanged, so the rename introduces no semantic drift.